GetDatum throws when it is given a date string shorter than 8 characters, or one whose month or day is out of range. One malformed date value then aborts the whole caller. Such inputs should instead return the same 1900-01-01 fallback already used for empty strings and unparsable digits, so that processing continues.

Today GetDatum guards only against null or empty input. It then calls Substring for the year, month and day, and those calls throw once the string has fewer than 8 characters. When the digits do parse, nothing checks their range. A month of 13, a day of 31 in a 30-day month, or a year of 0 goes straight into the DateTime constructor, which throws ArgumentOutOfRangeException. The same applies to hour or minute values from a 12-character string. I want all of these to give the existing 1900-01-01 default, and the doc comment should say so instead of listing the exceptions.

I could validate each field by hand, but that means checking leap years and days per month myself. Letting DateTime decide and catching ArgumentOutOfRangeException around the constructor is simpler and exact. For the length problem, a Length >= 8 check next to the empty check is enough, because the HHmm branch already runs only at exactly 12 characters. Tests should cover a 7-character string, "20231301", "20230230", a 12-character string with hour 25, and a valid 12-character value, so that normal parsing stays unchanged.